Solving units of type InParallel currently share a single instance across all the engine's workers. Units that keep working state in fields then get called by two workers at once, corrupting their state or throwing. Each worker should get its own instance of an InParallel unit, as Multiple units already do.

SetInstances gives each worker its instance of a unit. It takes any instance already held in su.Instances. Otherwise, for workers after the first, it copies the unit only when ParType is Multiple. Every other type, InParallel included, hands the same su.Unit to all workers. The optimiser's InParallel units probably keep per-call state in fields, so two workers inside one instance at the same time step on each other. The fix I'm choosing is to treat InParallel like Multiple in that branch. It then goes through CopyInternal and Share, and each copy still receives the IgnoreSolvingUnitExceptions setting the doc comment promises. I'd rather do that than lock around InParallel calls, because locking would serialise units that are meant to run concurrently.

The ParallelizationType documentation has to move InParallel out of "called by any number of workers at once" and into the copied-per-worker group. The comment on SetInstances needs the same update. A test should use a unit that throws if a second worker enters while it is busy. It runs with several parallel optimizers and solving units and asserts the run ends on MaxIterations and not in an exception.